The private helper that turns address-book entry ids into name/address pairs is spelled "NormalizeAddressEnties", missing an "r". The misspelling appears at its declaration, at every call site (the resolve-name path, both recipient-dialog paths that fill ToEmails, CcEmails and BccEmails, and one more resolve path), and in several comments that refer to it. It makes the code harder to search and read, and it looks careless. I want the name spelled correctly everywhere in this file, with no change in behaviour.

The method in question is a private helper on this class. It takes an array of ENTRYID values and returns a jagged string array of pairs. Its summary says unresolvable entries are dropped, so the result can be shorter than the input, and that any exception is swallowed and whatever was collected so far is returned. It is called after ab.ResolveName to fill emails. It is called in two switch blocks on RecipientType[i].ToLower() to fill ToEmails, CcEmails and BccEmails, using GetEntryIdsFromABEntries(abEntries, i + 1). It is called once more in a later resolve path. Its name drops the "r" from "Entries", and that typo is repeated in three comments: the one in the logon code explaining why session is a field, the summary of the joining helper, and the comment in GetEntryIdsFromABEntries about null slots.

Nothing is broken at runtime, because every caller agrees with the misspelled declaration. The cost is readability. Searching for "NormalizeAddressEntries" finds nothing, and the comments that explain the design point at a name people are unlikely to type correctly.

I can see two ways to fix it. One is to add a correctly named method and keep the old one as a forwarding alias. The other is to rename in place. The method is private, so nothing outside this class can bind to it. An alias would only leave two names for one thing. A straight rename of the declaration plus every reference in the file is the right size of change. I'll rename the comment mentions at the same time so the prose and the code agree. Otherwise the comments describing the session field and the null-skipping would keep pointing at a name that no longer exists.

Nothing in behaviour should move. The body of the method is unchanged, and the arguments at each call site stay exactly as they are. That includes the i + 1 recipient-type argument, which relies on MAPI tagging well i with type i + 1. The GetEntriesLength sizing and the null slots that the helper skips are untouched too. The only thing to watch for is a missed reference. Because the method is private, a leftover call to the old name will fail to compile in this file, so the compiler catches any I miss. I still want to grep the whole project for the old spelling in case a comment or string elsewhere mentions it. A reflection lookup by name would be unusual for a private method, but it is worth that one search to rule out.

No other file needs to change, since no outside caller can exist for a private member. After the rename I'll check that the class builds and that no occurrence of "Enties" remains.

For tests, there is no new logic to pin down. The useful check is that the class still compiles and that existing behaviour around address resolution holds. Resolving a known name should still produce the same pairs. The To, Cc and Bcc dialog paths should still fill their respective arrays. An entry id that cannot be resolved should still be dropped rather than causing a failure. If there is existing coverage of these paths, running it unchanged is enough to confirm the rename is purely cosmetic.